Several local variable names in the MIL image utility code are misleading or misspelled, and one condition checks the same thing twice. The crop helper uses a misspelled name. The gray-to-color conversion names its buffer as if it had four channels, though it allocates three. The screenshot code uses an unclear name for a fov recipe and calls overlay images "grid" images in its cleanup loop. The screenshot size check tests the overlay count twice. I want these names to say what they hold and the condition written once, with behavior unchanged, so the code is easier to read and review.

I am doing a readability cleanup with no behavior change. In the ROI save path, `CropImage` returns a child buffer. It is only freed when it differs from `imageId`, and the local holding it is spelled `cropedImage`. I rename it to `croppedImage` in all four places it appears: the declaration, the save call, the identity check, and the `FreeImage` call. That way the ownership logic reads correctly and nothing else moves.

In the gray-to-color conversion, the buffer comes from `MbufAllocColor` with a band count of 3L. The three `MbufCopyColor` calls fill M_RED, M_GREEN and M_BLUE. There is no alpha band, so the name `imgRGBA` is wrong. Someone reading it could expect a fourth channel or a different pixel layout downstream. I rename it to `imgRGB`. I leave the allocation attributes, the copies and the early `CloneImage` return alone.

In the screenshot routine, the loop over `fovInfos` stores the result of `VisionRecipeManager.GetFovRecipe` in `recReFovRecipe`. The meaning of that name is unclear. It holds a `FovRecipe`, so `fovRecipe` says what it is. In the finally block, the loop frees each value of `overlayImages`, yet its variable is called `gridImage`. A separate `gridBuffer` is freed just above, so the name invites confusion about which buffer is which. I rename it to `overlayImage`. I could also consider restructuring the cleanup, but that would change more than this pass needs. The order stays as it is: `gridBuffer` is freed first, then each overlay image.

`GetScreenShotImageSize` tests `0 < overlayImages.Count && 0 < overlayImages.Count`. Both sides are identical, so I reduce it to one check. This is probably a leftover where a second condition was meant, perhaps a different collection. Nothing in these lines tells me what that would be. Guessing a new condition would change behavior, so I only drop the duplicate, and the result is the same. A quick look at callers could still show whether a second precondition is missing. That is a separate question from this cleanup.

All renames are method-local, so no other file or signature changes. Because nothing changes behavior, the existing tests still apply. If I add tests, they should cover these points. Saving with a ROI smaller than the image still frees the cropped child, and a full-size ROI does not free the source. The gray-to-color result has three bands with equal values. The screenshot size function returns the same result for empty and non-empty overlay dictionaries as before.